Two problems need fixing in the user account code. First, the power-up price table, the bouncer table and the bouncer level-up map fail to load. Their requests are built against the main API address, which already carries its own script and query marker, so they never reach the static data script. Second, calling SaveWithoutUpdateActionTime still refreshes the last-action timestamp, which defeats the point of having a separate method.

Right now the three static-data fetchers (___ServerApi__powerUpPriceTable, the bouncer table one and the bouncer level-up one) build their URL as C_BaseStr plus an action string that starts with "staticDataApi.php?action=...". The existing comment says C_BaseStr already ends with a query marker, so the result is the main script's path and query with a second script name and query glued onto it. That address is wrong. The action names its own script, so it belongs in the folder that holds C_BaseStr's script. I'll take C_BaseStr up to and including its last '/' and append the action to that. I prefer this to a second hard-coded base constant because it keeps one source of truth for host and folder. It relies on the base script's path having no '/' after the script name, which probably still needs a check against C_BaseStr's actual value. If C_BaseStr had no '/', LastIndexOf gives -1 and the prefix becomes empty, which also deserves a look. The comment needs rewording to match.

Separately, SaveWithoutUpdateActionTime forwards to data.Save(), the same call Save makes, so its name promises something it doesn't do. It should call data.SaveWithoutUpdateActionTime() instead. That method's behaviour still needs a look. A test should check that each static-data request URL ends in the folder followed by "staticDataApi.php?action=", with no leftover query before it. A second test should check that the action time is unchanged after SaveWithoutUpdateActionTime.